This parameter-read command hardcodes node "00", sub-address "00" and SID "0", so it only works with a controller at the default address. It should use the configured address. It also needs to avoid clashing with other commands sent at the same time on the shared serial line.

Right now this method builds its ParamaterAccessCommand with literal values "00", "00" and "0" for node, sub-address and SID, reading area "C000" at "000C" with one element. A unit configured with a different node number never answers, or the wrong one does. The class already has mNode, mSubAddress and mSID, so I use those fields instead of the literals. I probably need to check that other command builders in the class use them the same way.

The second problem is that SendPacket runs through a CompowayCommandController wrapped around the shared mSerial without any guard. If another thread sends at the same moment, requests and responses can interleave. I wrap only the SendPacket call in lock (mCommandLocker) and leave the failure check after it unchanged. I also need to confirm mCommandLocker exists and that other send paths take the same lock. A test should check that the packet carries the configured node, sub-address and SID, and that concurrent calls don't garble responses.